The debtor listings for a venue, both the invoice rows and the unallocated payments and expenses, join each row to its reservation's pay-responsible account and guest contact through the SdAccounts and SdContacts tables named directly. Where accounts and contacts are kept in a shared table rather than the venue's own, those joins look in the wrong place, so the pay-responsible name and guest name come back empty or wrong. The debtor details should resolve accounts and contacts from wherever the venue's shared data actually lives, as other parts of the system already do.

Right now SdhDebtor builds its invoice query and its unallocated-transactions query by appending a format string, cReservationJoins, with the owning table name filled in through string.Format. That constant left-joins SdReservations on the row's ReservationID, then SdAccounts aliased PayResp on Agent_AccountID, and SdContacts aliased Guest on ContactID. The column list cReservationColumns pulls the arrival and departure dates, voucher number, PayResp.Name and the guest's first and last name from those aliases, and the item-building helper reads them by position.

The problem is that SdAccounts and SdContacts are written as literal table names. GarletorCache.GetSharedTableName exists to map a logical table to the table that actually holds shared data. Probably the accounts and contacts for some venues live in such a shared table, so the literal names either point at the wrong data or at nothing useful, and the PayResp and Guest columns come back null. SdReservations stays venue-local, so I leave its name alone.

Because the table name now has to be worked out when the query is built, a const string can no longer hold the joins. I could keep a format string with extra placeholders and pass the shared names into string.Format at each call site, but that puts three arguments at two call sites and hides what each placeholder means. A small private static method, reservationJoins(pTableName), that builds the join text and calls GetSharedTableName itself is clearer and keeps both callers to one short expression. cReservationColumns stays a constant. I'll move it to the top of the class, since it no longer sits next to the joins and the item helper's comment still refers to it. The new method's summary will say it supplies the joins behind those columns.

On edge cases: the PayResp and Guest aliases stay the same, so cReservationColumns and the positional reads after pFirst are unaffected. The joins stay LEFT OUTER, so rows without a reservation, agent or contact still appear with nulls, just as before. The helper already trims the guest name and goes through SQLObjectGetString, so null handling doesn't change. If GetSharedTableName returns a qualified name, such as one carrying a database or schema prefix, aliasing it with AS still works in SQL Server. It's worth checking that it returns something that can go straight into SQL and whether it needs the cache to be loaded when these queries run.

Nothing outside this class should need to change. The debtorFilter helper and the WHERE clauses stay as they are. I should still look for any other query in the project that joins SdAccounts or SdContacts directly, since it would have the same flaw, but that's a separate concern from this file.

A test should run the debtor listing for a venue whose accounts and contacts sit in the shared table, with an invoice and an unallocated payment tied to a reservation that has an agent and a guest. It should then check that the pay-responsible name and the guest's full name are filled in on both kinds of item. A second case should confirm that a transaction with no reservation still shows up with empty reservation fields, and a venue whose accounts and contacts are not shared should produce the same results as before.